On the front-desk list screen where a cancelled reservation can be restored, problems are reported with modal message boxes. One appears when the room is no longer free for the stay, another when saving fails. These block the screen and stop automated tests from driving the form. The outcome should go into the form's inline message area instead, naming the reservation, and the area should clear after a successful restore.

Today the restore handler loads the calendar reservations from the arrival date. If another reservation holds the same ProductID, it shows a MessageBox warning and returns. Otherwise it clears the cancel fields, calls SaveReservation, and shows an error MessageBox if that fails. The sibling screens (reinstate no-show, check-in, check-out, invoicing) are moving to writing into the Message label, so this screen should follow the same pattern. The tests drive these forms directly, and a modal dialog would hang them.

The conflict text now includes res.ReservationID, because the message stays on screen and has to say which reservation it refers to. This handler restores one reservation at a time. I therefore assign Message.Text outright, as the reinstate screen does, rather than appending the way the multi-select loops do. On a successful save the message becomes empty, so a stale error from an earlier attempt does not linger. On the conflict path the handler returns before RefreshList, as it does now. A test should check each case: the conflict text with the reservation ID, the failure text, and an empty message after a good restore.